Importing a product sheet into the POS document only works on machines with the Microsoft ACE OLE DB provider installed; elsewhere the import fails to open the workbook, so the importer can't be used or exercised in automated tests. The import should read the .xlsx workbook directly and behave as before: the named sheet is found, its first row gives the column names, and the data rows are appended to the grid. A missing sheet should produce a clear message. Separately, the standard-header insert should write cost_price from the same price value used for unit_price.

Today the import builds an OleDbConnection string for "Microsoft.ACE.OLEDB.12.0" with "Excel 8.0;HDR=YES", runs SELECT * against the sheet name with a trailing "$", and fills "Table1" in the shared DataSet. That depends on a provider that has to be installed separately and matched to the process bitness, so on a plain machine the Open call throws and the user only sees the error text. The connection is also never closed or disposed; only the command and adapter are. I want to drop the provider and read the file with ExcelDataReader, opening it through File.OpenRead inside a using block so everything is released on every path.

ExcelDataReader has no query language, so I reproduce what the old SELECT gave me. I walk the result sets with NextResult until reader.Name equals excelSheet. If I run out of sheets, I throw with a message naming the sheet, so the existing catch shows it through SetOrShowErrMsg and returns, leaving the grid as it was. The name comparison is now an exact string match, which is probably stricter about case than the provider was. For HDR=YES I treat the first row read as the header and add the remaining rows as data. Blank header cells get "F" plus the one-based column index, the same default names the provider used. Columns are only added from table.Columns.Count upward, so appending to an existing "Table1" keeps the columns already there, matching Fill's append behaviour. Columns added by name default to string type instead of the provider's inferred types. The Save code reads cells through ToString, so that should be fine, but any spot that relies on a numeric column type still needs a look. The status column added after the import still lands last, so the "Columns.Count - 1" indexes in Save keep pointing at it.

In the POS_STD_HEADER insert, cost_price is bound to @unit_price while unit_price uses @price. The intent is that both come from the same price value, so I bind cost_price to @price. Whether @unit_price is still set anywhere for that command needs checking so nothing goes unused or missing.

A test should build a minimal .xlsx with a header row and a few string and numeric cells, import it, and check the column names, row count and values in "Table1". It should also check that a blank header becomes "F<n>" and that a wrong sheet name shows the not-found message without changing the grid. After saving, it should assert that cost_price equals unit_price in POS_STD_HEADER.